The binary XML import test is flaky. After importing three files (one fails), it sometimes sees the wrong set of datasets from the in-memory project, even though the import itself worked. The test should reliably check that the two good files become datasets with 3 and 4 records named "Test device", regardless of scheduling.

Right now the test calls ImportDatasets, then immediately uses p.WaitForDatasets(2) on the live project and asserts record counts and names. In the program, the reload after each import runs on the UI thread, so reloads are serialized. In the test, the UI scheduler is the thread pool, so two reloads can overlap and leave the in-memory dataset list in a racy state. The data on disk is fine; only the live view is unreliable. Forcing the test harness to serialize reloads would mean reworking the scheduler for one test. Instead I want to read what was actually persisted by opening the project again from its file.

For that, the harness's setup, which currently upgrades the schema and builds the ProjectRepository and DataStudioProject inline, needs an Open method that reopens the same project path the way the shell does. The constructor keeps installing the schema once and then calls Open. In the test, I leave the progress and error assertions against the original run: "File 1 of 3" with 3 records, "File 3 of 3" with 4, and a single InvalidOperationException. Then I reopen the project and assert the datasets there. A comment should explain why the reopen is needed.